The device and app facts collected for the session are stored under keys with a "Device." prefix, such as "Device.Model" and "Device.OS". Telemetry looks these facts up by their plain names, so Model and OS are never found, and device information is missing from what gets reported. The facts should be recorded under their own names: AppName, AppVersion, Guid, SessionId, Manufacturer, Model, OS, OSVersion, Screen and Locale. That way whatever reads the session details, telemetry included, gets the values it expects.

GetDeviceDetails fills a SafeDictionary from IDeviceRepository by calling AddSafe once per fact, each with a lambda. A lambda that throws leaves the SafeDictionary placeholder in place of a value. Every key currently has the "Device." prefix. The telemetry side reads Model and OS by their bare names, so the lookups miss. The fix is to drop the prefix so each fact sits under the repository property it comes from. Screen is the exception, since it is not a single repository property: it combines width and height, while Locale still comes from the Locale property and takes its Name.

I could instead teach the telemetry reader to try the prefixed key as well, but that spreads the naming mismatch into a second place. The dictionary's keys are the contract, so I change them at the source and update the doc comment to say the facts go under their own names, with Model and OS called out because telemetry reads them. The lambdas and the placeholder behaviour stay exactly as they are. Only the keys change.

Anything else that reads "Device."-prefixed keys from these details will stop finding them. That probably includes FillDeviceDetails, logging and crash reports, so I need to search the project for the old strings and update each reader. With bare names, collisions also become possible: if the same dictionary already holds a generic key such as "Guid" or "SessionId" from elsewhere, the two could clash, depending on how AddSafe handles a duplicate key. That is worth checking. A test should pin down that Model and OS appear under those exact keys, and that a throwing getter still yields the placeholder under its bare key.